A corrupted save slot is shown as "empty" in the save list, yet choosing it still tries to load the broken file rather than start a new game there. Selecting a slot that looks empty should behave like selecting an empty slot, so players are not stuck with an unusable slot.

Right now the counting pass sets slot.isEmpty only from SaveGameManager.DoesFileExist, so any slot whose file exists is marked filled. Later, when BuildList calls LoadSaveGame and gets null back, it logs that the save seems corrupted and shows the SAVESLOT_EMPTY text. It never touches isEmpty, though, so the flag stays false and selecting the slot takes the load path on a file we already know won't load. The label and the flag disagree.

The simplest fix is to set slot.isEmpty to true at the point where the null load is detected, so the flag matches what the player sees. I'll also update both comments to describe this. Moving the load check into the counting pass would mean reading every file twice. The existence-based count computed earlier still includes the corrupted slot, and I probably need to check what that count feeds. A test should check that a slot with an existing but unloadable file ends up with isEmpty true and starts a new game when selected.